The fake battle on a pet's details panel, where a pet fights a copy of itself, does not play like a real fight. Every turn belongs to the player. A used ability only plays its configured effects on the copy, and the copy never moves. Players trying abilities there cannot see how a fight really goes: the opponent answering each move, health changing on both sides, rounds advancing. The fake battle should follow the same rules as the tutorial fight, with the copy answering every move and skipping a turn also supported. Giving up should still bring back the panel it was started from.

Right now StartFakeBattle stores the pet and a turn counter and opens the battle with a hand-built first turn. Both sides are the same Pet object, the player's abilities are all active, and the enemy has none active. Each ability use or skip builds another turn through FakeTurn. That turn carries a log-only effect for the ability plus copies of the ability's effects from SettingsProvider, aimed at the opponent or at the player. The turn number goes up every time and userTurnId is always the account, so the copy never gets a turn and nothing decides anything beyond replaying settings data.

TutorialManager already simulates a complete fight on the client. It builds the two sides, begins turns, applies effects, and has the beast answer straight away with the last ability it can use, the way the server's AI does. Rather than grow FakeTurn into a second copy of those rules, I plan to make the tutorial's fight setup reusable. It will take the player's pet, the pet id to use and the enemy pet, and return the first turn. The tutorial's own StartFight keeps setting the stub account id, calls this setup, and then hands the turn to StartTutorialBattle. The fake battle calls it with the pet, its own ID and the same pet as the enemy, under the real account id, and plays the returned turn. Ability use and skip in a Fake battle then go to TutorialManager's OnFightAbilityUsed, which has to become public. With that in place, fakePet, fakeTurnNumber and FakeTurn are no longer needed.

Skipping is an edge case. OnFightAbilityUsed currently reads used.MetaId without a check. It has to accept null as a skipped turn, look up the ability only when one was given, and apply the CanUse check only then. The other guards still apply: it must be the player's turn and the player must have an empty status. I still need to check that Move accepts a null ability as a skip. The setup resets player, enemy, current, fightTurn and effects, so a tutorial played earlier should not leak into a fake battle. I also need to confirm that TutorialManager.Instance exists whenever the details panel can start a fake battle, and that the path TutorialManager uses to hand each move to the battle works when the battle type is Fake and not tutorial. As before, the callback passed to OnAbilityUsed and OnSkipTurn is not called in the Fake branch.

Both sides share one Pet object, but the setup gives the enemy the tutorial enemy stub name and pet id. That should keep the two sides apart in the battle view, and this is probably why the pet id is passed in separately.

The existing FakeBattleAndItsSettings test should show that the copy answers. After starting the fake battle, it should wait for the skip button and press the bite, the second ability button. The copy's health should read 88 and then 98 once it licks its wounds, and the round label should reach "Round 2". After that, the battle settings popup should still open from the battle panel as it does now.